In the feature selection settings, turning the master Windows UI toggle on or off only saves its own state. The sub-toggles under it, hide desktop and taskbar effect, stay as they were. Flipping the master switch should turn its sub-toggles on or off with it, so the group behaves as one unit and the saved settings match what the user sees.

Right now AttachFeatureSelectionHandlers wires WindowsUiFeatureToggle's Checked and Unchecked events to FeatureSelectionToggle_Changed. That is the same generic save handler the clock and pet toggles use, so it knows nothing about the Windows UI children. The sub-toggles such as WindowsUiHideDesktopToggle and WindowsUiTaskbarEffectToggle go to WindowsUiSubToggle_Changed. Because the master toggle never touches them, the user ends up in odd states like master off with children still on. I plan a dedicated handler, WindowsUiTotalToggle_Changed, that sets each sub-toggle to match the master and then saves. I'll point the master's events at it rather than putting special cases inside the shared generic handler. I'll also update the doc comment to describe the new routing.

The handler has to live in another part of this partial class, and I need to check a re-entrancy risk. Setting IsChecked on a sub-toggle fires WindowsUiSubToggle_Changed. If that handler in turn updates the master, the events could loop or save several times. A guard flag or a suppressed-save section probably handles this. Tests should check that toggling the master sets every sub-toggle to the same state, that exactly one consistent save results, and that toggling a single sub-toggle still works on its own.